The same MessageBox prefab stub is copied into several test classes: quests, garden and upgrade. Each copy builds the box, its message label, OK and Cancel buttons and the OnClickOK wiring by hand. It should be defined once and reused, so the tests cannot drift apart when the dialog changes.

Right now QuestTests and UpgradeTests each have a private static MessageBoxPrefab that registers a builder under MessageBox.mMBPrefabPath. GardenTests inlines the same body inside its Prefabs method. All three copies are the same: a "MessageBox" GameObject with a UIMessageBoxController, a "Message" label, OkBtn and CancelBtn children carrying UIImageButton, and a UIButtonMessage on OK that targets the box with functionName "OnClickOK". Any change to the controller's fields would have to be made three times.

I'll drop the per-class copies and let each test class call one shared MessageBoxPrefab(). GardenTests' Prefabs will call it too. The copy in QuestTests goes, and its existing callers must now resolve to the shared one. I still need to look at where that shared helper lives, probably in a common test base or a static helper that also exposes Label and Child, and confirm every class can reach it unqualified. No test behaviour should change. The quest, garden and upgrade tests that open a message box and click OK should pass as before, and that is what pins this down.